The upload and sync code is hard to read. Exception variables carry numbered names like ex2, ex3 and ex4, one catch block copies its exception into a second variable just to log and rethrow it, and there are one-use temporaries and a redundant cast where a direct expression would do. I want these spots tidied so the code is easier to follow and maintain. Progress reporting, row parsing, logging, rollback and rethrow, and the HTTP POST must all behave exactly as they do now.

In the patient upload loop, the progress percentage goes into a local `value` that is used once and then assigned to `progressBar.Value`. The nested transaction handling catches `ex2`, rolls back, logs and rethrows. The outer handler catches `ex3`, copies it into `ex4`, then logs and rethrows `ex4`. Further down, a catch named `ex2` only rethrows. The row loop reads `dataRow["data"]` into an `object value` before casting it to `byte[]`. The HTTP helper casts `bytes.Length` to `long` for `ContentLength`. None of these intermediates add meaning. They are noise.

I'll inline the progress expression and the byte-array cast, and rename every catch variable to plain `ex`. In the outer handler I'll drop the `ex4` alias and log and rethrow `ex` directly. I'll drop the `(long)` cast because `int` converts implicitly to `long`. The integer arithmetic `i * 100 / this.torvonoDataSet.Patients.Count` keeps the same order, so truncation is unchanged. The catch blocks keep logging the message, rolling back where they did, and rethrowing, and the POST still writes the same bytes with the same length.

The one compile risk is naming. C# rejects a local that reuses a name from an enclosing scope. Sibling catch clauses and the `catch (Exception ex)` around `MessageBox.Show` live in separate, non-nested scopes, so I expect reusing `ex` to be fine. I still need to check each method for an `ex` or `value` in an enclosing block. There is no new behavior to test. A clean build plus a run of the existing upload path, confirming the progress bar, the console output and the posted payload are unchanged, should be enough.